The Policy API bindings no longer compile. Classes such as PolicyIPSecVpnApi are split across several partial files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each accessor member should exist exactly once per class so the library builds and the public surface stays unchanged.

This partial file of PolicyIPSecVpnApi declares the four IApiAccessor members: Client, AsynchronousClient, Configuration and ExceptionFactory. The same block appears in other partial files of other classes. PolicyConnectivityStatisticsApi and PolicyConnectivityApi each have it in several of their own partial files, so the compiler probably reports duplicate member definitions. I'll drop the block from this operation-only part and keep one canonical declaration elsewhere, probably beside the constructors that assign these properties. I still need to check that such a declaration really exists for each class. I prefer this to keeping the copy here, because the duplication follows the same pattern in every split class, and one consistent home is easier to keep than a choice per file.

The catch is that the class implements IApiAccessor and its operations use Client and ExceptionFactory. If I remove the last copy, the class stops compiling for a different reason. So I have to confirm one declaration survives for every affected class, including PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi and PolicyGroupRealizationApi. A test should pin down that the solution builds and that each API class exposes exactly one public property of each of the four names, with their types unchanged.